The "gamelevel" scene has no setup of its own, so it lacks a fading camera, an in-game menu, Steam, and the level's kill floor and point sound. Players who fall off the map never die, and scoring plays no sound. The scene should build everything a playable level needs.

Scenes builds each scene in a switch on its name. A case ahead of "gamelevel" calls Level() and Steam(), but no case sets up a real match. I want "gamelevel" to build a camera with a CameraFade, an "In-Game Menu", the Level itself, and Steam. The Level component holds prefab references, worldKillBox and pointSoundPrefab, that nothing fills in here. So I create them inline with Engine.Asset. The kill box is a huge BoxCollider set far below the map at y −500, so anything that falls out lands on it and dies. The point sound is an AudioSource with an AutoDestructTimer so each one removes itself after 2 seconds.

I could keep these as separate prefab builders, but they are tiny and only Level uses them, so inline lambdas keep things simple. Related player fixes ship alongside: the ragdoll bones move to layer 2 so raycasts skip them, and the weapons array gets two slots up front. A test should load "gamelevel" and check that both Level references are set, that the kill box sits below the map, and that a falling player dies.